Some names in the game's main class are cryptic or misspelled. The texture field for the small company logo is named `clm`. The keyboard-submit callback's parameter is named `rsult`. The load routine takes a parameter spelled `filname` and then copies it into a local `filename` for no reason. Anyone reading the code has to stop and puzzle these out, and the extra local makes the load path look more complicated than it is. I want these names made readable and consistent with the neighbouring code. Nothing about behaviour should change: loading, keyboard input and drawing must work exactly as they do now.

The class keeps a set of `Texture2D` fields with mostly descriptive names, such as `companylogo`, `disk`, `blank` and `icon`. The one outlier is `clm`, which is loaded from "company_logo_mini" and drawn in two branches of the draw code. I will rename it `companylogoMini` so it sits naturally next to `companylogo`. That means updating the field declaration, the `Content.Load` assignment and both `spriteBatch.Draw` calls. The asset path stays the same.

In `OnShowKeyboardInputSubmit`, the `IAsyncResult` parameter is called `rsult`. That is a near-miss of the local `result` string it feeds, which invites confusion. I will rename it `iasr` so it is clearly the async handle and distinct from the returned string. The only use is the `Guide.EndShowKeyboardInput` call, so nothing else in the method changes. The whitelist filtering below it stays untouched.

`DoLoadGame` takes `filname` and, inside the nested `container != null` block, declares `string filename = filname;` before checking `File.Exists(filename)`. I will rename the parameter to `filename` and drop the local. C# would reject a local that shadows a parameter of the same name, so removing the declaration is required, not optional. I still need to check that nothing else in the method refers to `filname`, or that would break the build. I will also check that `filename` is not declared again in another scope of the same method. Callers pass the argument positionally, so they probably need no change, but a quick search for named-argument uses is worthwhile.

This is a pure rename with no behavioural change, so the test is simply that the project compiles. Beyond that, a smoke run should show the mini company logo still appearing in both draw branches and a save name typed on the keyboard still being filtered and saved. Loading a missing file should still raise the "Failed to load" / "File doesn't exist" alert.